The data classes' integer property getters wrap every byte read from the settings buffer in a Convert.ToInt32 call. The call is noise: a byte already fits in an int. We want these getters to read the value directly, consistently across all settings classes, with no change to any value returned.

In this file, PowerSaveActiveTime, PowerOnPeriod, PowerOffPeriod and HighPowerOffPeriod each return Convert.ToInt32 of a single element of _zalreMex. The setters store Convert.ToByte(value) into the same slots, so the element type is probably byte. A byte widens to int implicitly with the same result, so the conversion call does nothing here. I'll return the element directly. This is purely a readability and consistency cleanup. The same pattern runs through the scan, VOX, man-down, emergency, lone-worker, DTMF and other settings classes, so I'm changing all of those getters together rather than leaving a mix.

The setters stay as they are. Convert.ToByte still throws OverflowException outside 0..255, and the existing comments describe that behaviour. I shouldn't swap it for a cast, because a cast would wrap silently instead. A test should check that the getters still return the same ints as before, especially 0 and 255, after a setter round-trip.